When findQOHTrn fails during a transaction, it shows a message box and returns 0. The caller then goes on as if stock were zero and may commit bad data. Failures should reach the calling code so the transaction is abandoned rather than committed on a wrong quantity.

findQOHTrn computes opening balance plus incoming minus outgoing quantity, running its queries inside the caller's SqlTransaction on the shared connection. Today its catch block shows ex.Message in a MessageBox and returns 0. A genuine failure therefore looks the same as an item with no stock. The caller keeps working inside a transaction that may already be broken, and may commit decisions based on that 0. I want the exception to escape so the caller's own handler rolls back and reports the error once.

The smallest fix is to rethrow with a bare throw, which keeps the stack trace, and to drop the message box. I could instead return a sentinel such as -1, but a negative quantity can be real, and a sentinel would push checks onto every caller. I also need to update the summary comment. Callers of findQOHTrn still need a look to confirm that each wraps the call in a try that rolls back and shows the message. If one does not, this change turns a silent 0 into an unhandled exception. A test should force a query failure inside a transaction and assert that the exception propagates and nothing is committed.